The histogram's equal grouping gives wrong results. The highest density value is never counted, so the last group comes out short. A histogram with no counts above bin 60 has no usable peak to normalise against. The log rescaling turns positive values negative when no value falls under 0.07. An even histogram of densities 0 to 4096 in 100 groups should read 1 in every group.

The grouping loop runs `i < _maximum`, so the bin at `_maximum` itself is never added to any group. Changing the bound to `i <= _maximum` is not enough on its own. For that last bin `i/_groupWidth` works out to about `wantedTotalLength`, one past the last group, so I clamp the index to `wantedTotalLength - 1`. That puts the maximum into the last group. The peak search only looks at bins above `ignoreStartingAt` (60). If every count sits at 60 or below, `groupMaximum` probably stays at its starting value, and the normalisation that follows has nothing sensible to divide by. In that case I fall back to the largest group overall. Dropping the low-bin exclusion altogether would bring back the large low-density spike it exists to hide. `groupedHistVals.Max()` needs System.Linq in this file, which I still need to check.

In `LogarithmizeNormalizedArray`, `oldmax` starts at `float.MinValue`. When nothing qualifies, each positive value is divided by a huge negative number, and `Math.Min(..., 1)` lets the negative result through. Starting `oldmax` at 0 makes those divisions go to infinity, which the cap turns into 1. That matches the intent of a capped rescale, so I update the comment to say so. A test should build a histogram holding each density from 0 to 4096 once, group it into 100, and assert that every group's value is 1.